In RankingScript, the racer-tracking methods UpdateRacer and UpdateRacerPos take their car argument under the name temp. In FakeFinishTimeCalculator, the player's index in rankingList is held in cInP. Neither name says what it holds, which makes the lap-counting and ranking logic harder to read and review. The same vague naming shows up in the sibling ranking manager and other scripts. I want these names to say what they hold, with no change in behaviour.

UpdateRacer looks up the racer's entry in carInfo by matching x.car against a parameter called temp. It then uses temp.tag to decide whether to call SaveLapTime. UpdateRacerPos does the same lookup before storing distanceToCheck and calling Rank. FakeFinishTimeCalculator finds the player's index in rankingList, keeps it in cInP, and walks backwards from there to fill in finishTime for the cars ahead. The parameter is always a racer GameObject, so I'm renaming it to car. That matches the field it is compared against, and the summary comment that says "temp must already be in carInfo" should then talk about car. For cInP, playerIndex says what it holds.

This is a pure rename. Every use has to move together: the FindIndex lambdas, the Player tag check, the XML comment, and the loop bound. Callers pass these arguments by position, so they probably need no edits, but I'll search for any named-argument calls to be sure. The lambda parameter x does not clash with the new name car, because x.car is a field access. The same temp-to-car rename is being made in SE_RankingManager.UpdateRacer, so the two signatures stay parallel. No test needs new behaviour pinned down. The existing checks should still pass: the first lap crossing only clears isFirstLap, later crossings bump the lap and save the player's lap time, and the fake finish times still build from the player's slot upward.